When a player opens the competition ranking tab right away, while the rankings are still coming in from the server, the game can log an error or show an incomplete list. The tab should work on an early tap and end up showing the full ranking, including the "Ranch des Saules - Flocon" entry.

The existing competition test only presses Classement after "Participer", "OK" and generous waits, so the ranking data is always there before the tab draws. Nothing exercises the case where the player gets to the tab only half a second after the second tap, before the reply has landed. My guess is that the tab builds its list from whatever has arrived, and then either touches missing data or never redraws once the reply comes. I would rather have the tab fill in when the data arrives than block or disable it, since blocking would just move the race to a different tap. The same kind of timing race shows up elsewhere in the game: a reply arriving after the screen has changed, a double tap before the answer, and a first visit to a tab with no data. Those fixes likely come from one shared approach to late replies.

I add a scenario at the top of the existing test. It logs in with the demo account, taps 600 360, waits 2, taps 480 360, waits 0.5, presses Classement, waits 3 and takes a screen. The test checks two things: the whole output has no "[error]", and the final screen has the "Ranch des Saules - Flocon" button, which shows the ranking was drawn once the data arrived. The later, slower sequence stays as it is, so the normal path is still covered on the same run.